When apps.json contains only inactive apps, fetching the app list returns an empty sequence instead of reporting that there are no active apps. Callers then get nothing to show and no error. That case should raise the same "no active apps" error that an empty list raises.

Right now the method deserializes apps.json into a list of BrightApp. A JSON null becomes NoBrightAppsFoundException. Next it checks `apps.Any()` and throws NoActiveBrightAppsException only when the raw list is empty. After that it filters on Active and sorts by ApplicationName. Because the emptiness check runs on the unfiltered list, a file whose entries all have Active false passes the check and yields an empty result. That contradicts the exception's name. The return value is also a lazy query, so it would be enumerated again by any caller that walks it more than once.

I'll filter and sort first, materialize the result with ToList, and then throw when its Count is zero. This covers both the empty list and the all-inactive list, and it returns the same sorted active apps. I'll update the comment to match. Tests should cover three cases: a null body, a list with only inactive entries (both empty and inactive must give NoActiveBrightAppsException), and a mixed list, which should come back with only active apps in name order.